A standalone ration tree table can be saved or loaded only once. Its Save and Load each leave it attached to a temporary DataSet, so a second save or load of the same table throws. So does adding it to another DataSet afterwards. The table should be able to save and load any number of times and stay free to join another DataSet.

Right now Load creates a throwaway DataSet and adds the table to it with dataSet.Tables.Add(this), then reads the XML with IgnoreSchema. Save renames the table to TreeTable.TABLE_NAME, creates a DataSet named after dataName, adds the table the same way, and writes with WriteSchema. Neither method ever detaches the table. A DataTable can belong to only one DataSet, so the next Save or Load on the same instance fails on Tables.Add. The existing comment on Save already admits the temporary DataSet keeps the table. I will fix this by removing the table from the temporary DataSet once reading or writing is done, inside a finally block. That way the table is also released if ReadXml or WriteXml throws.

Cloning the table into the DataSet would avoid attaching it, but Load has to fill this very instance, so detaching is the simpler fix. The case where the table already sits in another DataSet, such as RationFile, still throws on Add, and the Load comment should keep saying so. A test should build a lone TreeTable, save it twice to the same path, then clear and load it twice, and check that the single row's FIELD_TEXT comes back unchanged.